The filter panels in the analysis and plate-run screens no longer agree on what the filter kinds are called. Different places use different names for the "dye" filter and the "well" filter, and the project is moving to one shared naming. The filter panel view model still uses the old names, so it no longer lines up with its hosts. It needs to use the shared naming throughout. Each panel should then behave exactly as before: dye panels list targets with their dye colours and support colour customisation, and well panels list well types.

This view model decides nearly everything from `m_filterType`, and it compares that field against the old target and well-type members in many places. Those places include the `CustomizeTargetColorEvent` subscription that sets `IsCustomizeColor`, the reference-dye deselection when a dye is toggled, and the colour-token subscribe/unsubscribe in the filter-type setter. The same check appears when the element list is built from `GetDisplayTargets` or `GetDisplayWells`, in `GetElementColor`, and in the target and well status calculation. It also drives `IsFilterElementChecked`, `UpdateElements`, `RemoveInvisibleDyes`, the well-changed handler and `FilterModel_OnFilterChange`.

The need comes from the naming being unified across the filter code. The hosts that create these panels are also switching to assign the dye and well kinds under the shared names. The plate-run handler that copies filter changes into `PlateRunFilterPanelInfo` is switching to the same two names. This class still compares against the old members, so it has to follow. I'll switch every comparison: the target-type check becomes the dye member and the well-type check becomes the well member. I won't touch any logic.

I won't add aliases or keep the old members alongside the new ones. Two names for one kind is the confusion that let a host hand the wrong kind to a panel in the first place. It matters here because many branches in this class are two-way ternaries. Anything that isn't the dye kind falls through to the well path: `GetDisplayWells`, `WellTypeFilter`, and no colour subscription. A mismatched name would fail quietly. The panel would show wells and raise no error. One clean set of names, with every comparison updated, removes that risk.

Some edge cases must survive the rename unchanged. The filter-type setter drops `m_updateTargetColorToken` when it leaves the dye kind. It subscribes only when no token is held, which avoids duplicate handlers, and that must still pivot on the dye kind. `RemoveInvisibleDyes` returns early for anything but the dye kind. In `UpdateElements`, a replacement dye takes the index of the removed one, so a renamed dye keeps its place, while well panels append at the end. `IsCustomizeColor` must stay false on well panels. The well-changed handler refreshes well panels only on `WellTypeChangedEventArgs`. It reacts to optical-path changes carrying `AssignedDyeNameChangedEventArgs` only on dye panels.

Other code has to change with this. That covers the enum definition and every host that sets `FilterType` on a panel, such as the raw-data plot views. It also covers handlers that read `FilterChangedEventArgs.FilterType`. Those hosts are also moving to the unified page identifiers for `FilterPanelPage`. That matters here because the customise-colour subscription filters on `n.Value.Key == this.FilterPanelPage`. I still need to check that any remaining references to the old enum members elsewhere in the solution are caught, including XAML bindings or converters that might use the member names as strings.

Tests should check the following. A panel set to the dye kind lists the targets from `GetDisplayTargets` with dye colours, and its checked state comes from `DyeFilter`. A panel set to the well kind lists the wells from `GetDisplayWells`, and its checked state comes from `WellTypeFilter`. A customise-colour event sets `IsCustomizeColor` only on the dye panel for the matching key and page. Switching a panel from dye to well and back leaves exactly one colour subscription. A renamed dye keeps its list position. Toggling a dye updates the manually filtered reference dyes, and toggling a well type does not.